The gold-shortage dialog controller is hard to read because its local names mislead. The analytics payloads sent for the "coin_shortage" event are all called `level` or `level1`, though they have nothing to do with levels. The reward calculation uses `curLevel`, `mConfig` and a bare `a` for what are the unlock level, the coin-shortage config and a multiplier. These names make the analytics and reward logic easy to misread. I want the names to say what each value is, in line with the other dialogs. Behaviour, event names and payload values must stay exactly the same.

The controller sends "coin_shortage" analytics from four places. `Start` sends state "open". The close listener sends "close". `_getGoldClick` sends "click". The rewarded-video callback sends "video_" plus `noGoldVideoSuccesCount`. Each time it builds a `Dictionary<string, string>` named `level`, or `level1` inside the close lambda. `Init` gets the unlock level from `_getUnlockLevel()` and stores it as `curLevel`. It reads `GameConst.Instance.GetCoinShortage` into `mConfig` and gets a price from `FastBuyManager.Instance.CalculateMoney`. It then picks a multiplier `a`: `param_a` up to level 8, `param_b` minus `(level - 8) * param_c` up to 26, and otherwise `param_d * (26d / level)`. The reward is `price * a`.

There is no bug here. The problem is reading cost. A dictionary called `level` sits in the same file as real level logic, so a reader might think the event carries a level. `curLevel` hides the fact that the value is the unlock level used to price the reward. `a` and `mConfig` say nothing at all. I'll rename them to `analysis`, `closeAnalysis`, `unlockLevel`, `coinShortageConfig` and `factor`. The same cleanup is going through the shop, diamond dialog and item controllers, and the shared names keep the analytics call sites consistent with the shop and diamond dialog.

One option is to pull the repeated build-dictionary-and-trigger steps into a small helper, since the same three lines appear four times here. I'm not doing that in this pass. It would change structure, not just names, and it would sit badly with the matching renames in the other controllers. Renaming alone keeps the review easy: every line should mean exactly what it meant before.

The one trap is C# scoping. The close handler is a lambda inside `Start`. A local inside it cannot reuse the name `analysis` while the enclosing `analysis` is in scope, or it fails with CS0136. That is why it gets its own name, `closeAnalysis`, not a second `analysis`. In `_getGoldClick` I still need to check that the `showRewardVideo` callback body does not declare its own `analysis` for the same reason. The video-result handler is a separate method, so reusing `analysis` there is fine. I also have to keep the `(float)` casts on the config reads and the `26d` literal, so the arithmetic and precision don't shift. The comment above the branches names `param_a`, `param_c` and `param_d` and the level ranges, not the old variable names, so it stays accurate.

Nothing outside this file depends on these names, because they are all method locals. The sibling controllers are being renamed in the same spirit and don't need to change for this file to compile. The event name "coin_shortage" and the "state" key stay untouched, since the analytics dashboards probably key on them.

A test should pin down the behaviour. The four events must still go out as "coin_shortage" with the same state values in the same situations, including "video_" plus the incremented count. `_getGoldCount` must match the old result at the boundaries: unlock levels 8 and 9, 26 and 27, and a high level such as 52, where the factor should be half of `param_d`. A plain compile is also a useful check, because it confirms the lambda scoping is clean.